Several parameter and local names in TableDefinition read wrong for what they hold. The constructor takes a list of columns under the singular name "column". Lambdas in the add-or-modify logic use the odd identifier "@_". A loop over new column definitions calls each one "kvp", as if it were a key/value pair. Someone reading or reviewing the schema-modification code trips over these names. Please rename them so each one describes what it holds, with no change in behaviour, in serialized bytes, or in results.

The TableDefinition constructor receives an IList of TableColumnDefinition named "column" and passes it straight to the ReadOnlyCollection base. Further down, the method that adds or modifies columns filters addOrModifyColumns with lambdas whose parameter is "@_". Then it loops over addColumns with a variable called "kvp". That loop variable is a TableColumnDefinition, not a KeyValuePair. The earlier loop over the ToDictionary result really does yield pairs, so "kvp" is right there. The two loops sitting side by side make the second one misleading. None of this is a bug, only naming. The same kind of cleanup goes on in nearby files: table becomes column in TableColumnDefinition.Serialize, array becomes dictionary in SerializationStream, and temp becomes newRoot in the trie. So I keep this in the same style.

I rename the constructor parameter to "columns". Positional callers don't notice. Any caller that passes it by name as "column:" would break, so I need to search for named-argument uses before settling. The "@_" lambdas become "a", which matches the other lambdas in the file such as FindIndex(a => a.Name == kvp.Key). Inside Where, "a" shadows nothing, because the inner lambda uses "c". I rename the second loop's variable to "column". I leave the first loop's "kvp" alone, since it really is a pair. I don't touch the logic: duplicate names still make ToDictionary throw, modified columns keep their old Index, and new columns still get maxIndex incremented from MaxIndex.

There is no behaviour to pin down that is new. The existing tests should pass unchanged. If coverage is thin, a test that adds two columns to a definition with MaxIndex 4 should confirm indexes 5 and 6 and a new MaxIndex of 6. Another test that modifies an existing column should confirm it keeps its Index while its other settings reset.